Opening the West Virginia state return and moving through its menu is unreliable. After clicking through the forms in the tree, the input panel can hold leftover screens from earlier clicks instead of only the one just chosen. The General Information page also needs to reject a malformed email without saving anything, then save the county name with its code once the email is fixed. I want every WV menu item to open exactly its own screen, and the General Information save to behave correctly. Both need regression tests so this does not break again.

When `OLTSTWV` switches screens, `clearViewLayout` decides which controls in `SplitNaviInput.Panel2` to dispose. It does this by the control's type name. A control goes if its type starts with "NorsaVo.ZentaNex." plus `this.Name.Substring(5)`, or with the `GeneralForms` prefix. That works for screens whose class lives in the WV namespace. Some screens are built from shared types, though. General Information is a `SOLVELIOGeneralInfo` named "OLTSTWVGeneralInfo", and its type name probably does not carry the WV namespace. A screen like that survives the clear, and the next screen is stacked beside it. Every WV screen is already named with the form's prefix, like "OLTSTWVIT140" or "OLTSTWVAFTC". So I will match on the control's `Name.StartsWith(this.Name)` and keep the `GeneralForms` type check as it is. Matching on names follows what the screens actually call themselves, not where their classes happen to live. Listing the shared types one by one would be fragile.

Walking the whole menu involves two more problems. First, the AFTC screen leaves `rdoPurchaseType` with no choice selected after its options are built. Code that reads the selection probably expects a value, so I will default `CheckedIndex` to 0, which is "Purchase of a new vehicle". Second, the STRETURN branch of the form setup runs updates against `ind_label_state`. The return's WV row is written to the file by File My Return, so those updates need the file content in memory first. I will call `XMLFormConnect.LoadFileContentToMemory()` at the top of that branch. That way the updates work on the loaded copy rather than on stale or empty memory.

The first test opens the return for a client and invokes `tvwAllForms_NodeMouseClick` through reflection on each top-level node after the first one, which is General Information. After each click it asserts that `Panel2` holds a single control and records that control's name. The full ordered list of names then pins down two things: the tree's order, and the mapping from each node to its screen. If a screen is missing, duplicated or mapped wrong, the test fails with a readable list. If the clear leaves a control behind, `Assert.Single` catches it on that very click.

The second test covers the General Information save path. It sets the county combo to BOONE and the email to "annlee", then clicks `cmdSave`. It expects `txtWvEmail` to turn `JALVOTIXErrColor` and `wv_it140` to have no rows, so a failed validation writes nothing. It then fixes the email and saves again, and expects the row to hold "BOONE" with county code "03". That shows the code is derived from the name on save.

Edge cases I am watching: a non-WV control whose name happens to start with "OLTSTWV" would now be cleared. That seems right, since it belongs to this form anyway. The `GeneralForms` check still catches the shared general-forms screens. The tests depend on the existing `OpenWVReturn` and `Find` helpers and the `WestVirginiaReturn` fixture. I still need to confirm that the DSKPROCLIENT2 and DSKPROCLIENT3 clients start without a `wv_it140` row.